The main window never settles back to idle once a generation ends. The buttons and progress display stay as they were, the outcome or error never reaches the status strip, a "-stop" request is never confirmed, and a run started with exit-on-stop does not close. A command-line run also starts generating even when its file failed to load, so it uses whatever settings were already there. Users also want "-cfa file" and "-cfx file" to convert between a configuration file and the driver's XML text. Finally, the code still uses the old schema namespace and enum names.

Today the form's generation path goes through a background worker, but nothing reacts when that worker finishes. m_GeneratorState, m_BackgroundThreadRunning, the Generate and Cancel items, tsProgressBarIq, tlProgress and the total-time fields all keep their running state. A "-stop" caller waiting on m_SemCancelGenConf would wait forever, and m_ExitOnStop has no effect. I want a RunWorkerCompleted handler to do all of that in one place. It sets the state back to Idle, disables the cancel items, and hides the progress widgets. It re-enables Generate only when m_FrameInfo is non-null, because m_FrameInfo is null while the parameter set is invalid and a finished run must not re-enable generation for an invalid set.

The status text has two sources. If the worker threw, e.Error carries the message, and it is shown in red as "Generation failed: …". Otherwise e.Result is an Atsc3EncodeResult: its Message goes in the strip, in red when Status is Error and in the normal control colour otherwise. I reset the label font to the strip's font, since progress reporting may have changed it. Releasing m_SemCancelGenConf must tolerate SemaphoreFullException. A run that ends on its own, with no stop requested, can still reach this release, and I don't want that to throw. Close() goes last, so the status and the confirmation happen before the window goes away.

The command-line run calls LoadFile and then generates if tsButtonGenerate is enabled. If the load fails, Generate may still be enabled from the earlier contents, and the run quietly uses the wrong settings. Comparing m_CurrentFile with the requested filename is a simple test of whether this file actually became current, without changing LoadFile's error handling. I'll keep the existing switch structure. The IQ file cases become IQ_DISK_DATA_F32_CPX_COMPR and IQ_DISK_DATA_F64_CPX_COMPR, and the open-ended cases become IQ_OUTPUT_RF and IQ_OUTPUT_ASI_188. The old TS/BBframe names no longer exist, so the comment now talks about RF and ASI output. Likewise tLmtGenMode.Manual becomes LMT_GENMODE_MANUAL, and the using switches from ConfigSchema to Atsc3Serializer.

For "-cfa" and "-cfx" I'll add two static methods so they can run without building the window. ConvertToDtapiXml reads the file through Atsc3XpressSerializer.ReadConfig as ModulationParameters and fills a TModParams. It converts the result with Convert2DtPars.TAtsc3ParsToDtapi into a Dtapi.DtAtsc3Pars and writes ToXml() to name.dtapi.xml beside the input. ConvertFromDtapiXml goes the other way. It parses the text with FromXml, converts it into a fresh TModParams through TAtsc3ParsFromDtapi, and writes name.xa3, so the output settings and channel models keep their defaults. Both methods pass a pointer to the native struct, so they need unsafe. Both must call dtPars.Free() in a finally block even when conversion fails, and they show errors in a message box rather than letting the exception reach the command-line entry.

Elsewhere, the argument parser probably still needs wiring for the new flags. The worker's DoWork has to return an Atsc3EncodeResult, and the handler must be attached to backgroundWorker1. m_FrameInfo and m_ExitOnStop need to be set where they are declared or initialised, which still needs checking.

Tests should cover several things. After a completed run, Generate is enabled and Cancel is disabled, and the status shows the result message, in red on error. A "-stop" waiter is released, and a second release does not throw. Loading a broken file from the command line leaves the previous settings and starts no generation. A file that goes through -cfa and then -cfx should come back with the same ATSC 3.0 parameters.